Tests that need to check what Debug.Log printed each capture console output in their own way. MonsterTests keeps a private helper for it, and EntityTests swaps Console.Out by hand without restoring it if the action throws. Capturing log output should be one shared, reliable thing any test can use.

Right now MonsterTests has a private Logged helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. EntityTests does the same swap inline with a tuple of the old and new writers. It restores Console.Out only after Dispose returns, so a throw there would leave stdout redirected for every later test. The fix is to move the helper into the shared Play static class next to RunUntil and make it public, keeping the try/finally. Play needs a using for System.IO. Both test files then call Play.Logged and drop their own copies and their System.IO imports.

I considered keeping a separate helper in each test class, but one implementation in one place stops the copies from drifting apart, and Play is already shared test support. The existing assertions pin the behaviour down. The EntityTests check expects exactly "Dispose() : plane" plus a newline, and the MonsterTests cases read the captured log after the frames run.